Picking a level on a game item does not always start the level that was picked. If the item's tournament has a Save & Exit save, any level button resumes that save, even when the player chose a different level. A level that was picked, then left mid-match with Save & Exit, does not reliably come back as the same level with its progress. Pressing a level should play that level. Pressing the level that was left mid-match should resume it where it stopped, at the same difficulty and with the same throws.

Today `GameButtonPushed` checks `SaveGames.HasSaveStateForTournament` first. If a save exists, it calls `LaunchSavedTournament` on a copy of the full config and returns, so `matchIndex` is ignored. When there is no save, it makes a trimmed copy whose `matchConfigs` are `Skip(matchIndex)`. That means the picked level runs as match 0 of a shorter tournament. A save taken there counts matches from the trimmed list, but it is resumed against the full config. The match indices then point at the wrong entries, probably the first, easier level.

I'd rather not keep the trimmed config and store an offset next to it. Instead I always create the controller from an untrimmed copy of the config and give `TournamentController` a `firstMatchIndex`. When the tournament starts, the controller fills `matchesStates` with fresh `MatchState`s for the earlier levels until it reaches that index, and only then launches the next match. A save then lines up with `config.matchConfigs` without extra bookkeeping.

To decide whether to resume, I restore the saved string into a new `TournamentState` with `Utility.RestoreFromString`. I resume only if the state holds exactly `matchIndex + 1` matches and the first entry of `matchInfos` for that match is still `StillPlaying`. A save for another level, or one whose match is already over, falls through to a fresh start at the picked level. `System.Linq` is no longer used, and `Utility` needs the `BitStore` import. The carousel choice now reads `location` from the original config.

A test should finish level 1 of an item, then pick level 2 and check that it is Medium. It should bowl once and Save & Exit, then pick level 2 again and check that it is still Medium with exactly one finished throw.